When the server refuses a TCP connection, the client can crash the whole process, or it can show "Connecting" after the failure has already been reported. A refused connect should leave the connection in its error state and keep the application running.

Right now the connect routine calls m_tcpClient.BeginConnect and only afterwards sets NetState to Connecting. A refused connect can complete right away, so CallBackMethod may run before BeginConnect returns. In that case the callback's failure state gets overwritten by Connecting. The callback also calls client.EndConnect with no guard. When the connect was refused, EndConnect throws a SocketException on a thread-pool callback, and an unhandled exception there ends the process.

My fix sets NetState to Connecting before calling BeginConnect, and wraps EndConnect in a catch for SocketException only. Earlier in the callback the refused case is already recorded as ConnectServerError, so the catch does nothing. I'm catching SocketException rather than everything so that other faults still surface. I should also check that callers polling NetState behave well when it goes straight from Connecting to the error state. A test should point at a closed port and assert two things: the process survives, and NetState ends as ConnectServerError, not Connecting.